Table presentations cannot be produced. Asking a table for its indicator classifications fails with "not implemented", and so does writing the table out as a workbook or taking a picture of a saved table. Users should be able to group a table's rows under the sector, goal or other classification their indicators belong to, parents included and in order from the roots down. They should also be able to generate the table workbook into a folder, optionally under a chosen file name. Without this, saved tables and table output in general are unusable.

Today `TablePresentation` declares `GetIndicatorClassification`, both `GeneratePresentation` overloads, `GetTableImage` and `SaveTableImage`, and every one of them throws `NotImplementedException`. The class already holds the settings, the fields, the presentation data and `ClassificationValuesTable`. Nothing fills that table, so any consumer that groups rows by classification has nothing to read.

Writing the workbook means pivoting, styling and page setup. That is a lot of code, and it has nothing to do with the settings and XML handling that make up most of this file. I will make the class `Partial` and put the generation region, including the picture methods, in its own file. The stubs leave this file so the members are not declared twice. Public callers keep the same names and signatures. The `Imports` and members the generation code relies on, such as `moPresentationData`, `moFields`, `XLSSheetIndex` and `PresentationDataRowCount`, should still be reachable from the other part. I still need to check that nothing in this file depended on the stub bodies.

For `GetIndicatorClassification` I want a table the generation code can walk easily. It has one row per indicator and classification, with columns `Indicator_NId`, `IC_NId`, `IC_Parent_NId`, `IC_Name` and a computed level that starts at 1 for roots. The existing `INDICATOR_NID` constant names the first column, and I will add constants for the four IC columns. The DAL already offers `IndicatorClassification.GetICForIndicators(type, nids, FieldSelection.Light)`. I call it once per row of `DistinctIndicator` rather than once for all indicators together. That way every result row belongs to one indicator without my having to re-associate it, and each indicator gets its own fresh level dictionary. I could build a tree of IC rows and walk it recursively, which the parent/child columns suggest, but a single pass over rows that arrive roots first is simpler. The level comes from the parent's recorded level plus one, or 1 when the parent has not been seen. The cost is one query per indicator, which is acceptable for the handful of indicators in a table.

Everything rests on the query returning parents before their children. If a child arrives first, its parent is not yet in the dictionary, so it gets level 1 and its own children follow from there. I should confirm the ordering of `GetICForIndicators`, or at least document the expectation, which the summary will do. Roots probably carry a sentinel parent such as -1. That never matches a key, so they correctly get level 1. However, `CInt` on a DBNull parent would throw, so I need to check how the column is stored. An indicator with no classification of the chosen type simply contributes no rows.

`GeneratePresentation(folder)` should build a timestamped file name and delegate to the two-argument overload. That overload returns "" when there is no data, opens an existing workbook so its other sheets survive, adds sheets until `XLSSheetIndex` exists, writes the table and saves. It returns the file name so callers can locate the output.

Tests for the classification part should pin a two-level hierarchy down to levels 1 and 2, two indicators sharing a parent producing separate rows for each, and the column order and types of the resulting table. For generation, they should check that an empty presentation yields "", that a new file yields the requested name, and that regenerating into an existing workbook keeps its other sheets.